A few spots in UIManager carry needless noise: a temporary variable that only holds the deserialized user before it is assigned to User, and a redundant float cast in the XP bar fill calculation. Tidy these so the code reads plainly, with no change in behaviour.

When loading "UserINF" from PlayerPrefs, the code deserializes into a local called deserialized and then copies it into User on the next line. The local adds nothing, so I assign the JsonReader.Deserialize<UserINF> result straight to User, and then pass it to NetworkManager.instance.UpdateUserProps as before. In the XP display, fillAmount is computed as (float)xpInLevel / (float)levelXp. Once the numerator is a float, C# promotes levelXp on its own, so the second cast is redundant. The division result does not change. The existing comment about levelXp needing to be above zero still holds. A zero still gives an infinite or NaN fill, and this cleanup does not try to fix that.

Related files get the same kind of tidy-up: Senkron drops an array allocation that is thrown away, and the callers of CalculateEarnedXp lose the redundant "? true : false". A test only needs to confirm that the loaded User and the fill amounts are the same as before.